When the onboarding switcher is reopened, it forgets how far the user got. The stored step is reset, so a resumed onboarding drops back to the start. Also, one Next tap moves every switcher ever created, not only the visible one. Resuming should keep the saved step, and a tap should move only the newest switcher.

The SwitcherPageViewModel constructor sets its first page through the CurrentPage setter. That setter saves the index of the page being left to UserDefaultsHandler whenever a page is already set, so the constructor's jump can overwrite the stored onboarding state. The comment in the setter says the jump away from page 0 saves 0. The constructor also adds onNextPage to the static onNextButtonTap with +=. Nothing ever removes a handler, so every instance built so far reacts to one tap.

I'll have the constructor assign _currentPage directly so no save happens at construction, and assign onNextButtonTap instead of adding to it. The property stays static, so the newest instance simply owns the tap. I'm not adding an unsubscribe path, because nothing disposes these view models. Both comments need updating. The test should store step 1 and build one switcher on LOAD_PAGE, then check the state is still 1. It should then build another on WELCOME_PAGE, fire one tap, and check that only the newer model moves to index 1 while the earlier stays at 1.